The interop wrappers for the threat-definitions, security-center (WSC) and web-filter components expose only methods. Their callbacks cannot be reached from managed code.

A client cannot learn from these classes when:
- a threat-definition merge progresses,
- a configuration changes,
- an update is about to start (with the chance to skip it),
- the web filter changes state or reports statistics, publishing or reporting XML.

Please expose these callbacks as ordinary .NET events on the existing component classes, so handlers can be attached with `+=`. That lets applications react to component activity instead of polling.

Right now each of these three wrapper classes declares only `extern` methods marked `MethodImplOptions.InternalCall`. I believe they are the threat-definitions class ending in `CancelUpdate_WithResult`, the WSC class ending in `SetConfig_WithResult`, and the web-filter class ending in `WFResetToDefaults_WithResult`. None of them has an event member. The runtime can forward method calls to the COM object, but nothing on the managed side describes the outgoing callback interfaces. As a result, a caller has no `+=` target and no delegate type to write a handler against.

The cause is that the source interfaces were never declared. My fix follows the usual COM import pattern, one piece per component:

- a `ComImport` source interface (`_ISBThreatDefinitionsEvents`, `_ISBWSCEvents`, `_ISBWebFilterEvents`) with its GUID;
- one delegate per callback;
- a hidden `_Event` interface listing the events;
- `public virtual extern event` declarations on the classes, with `[method: MethodImpl(InternalCall)]` so the generated add and remove accessors are runtime-implemented like the existing methods.

I prefer this to having callers implement the sink interface themselves and go through the connection-point plumbing by hand. That route works, but it pushes COM details onto every client and does not match how the rest of these classes are written.

Some members need care:
- `ThreatDefinitionsPreUpdateCB` takes the skip flag as `ref sbyte` in the source interface, but its delegate uses `out sbyte`. Every handler must therefore assign the value. If several handlers are attached, the later one's value probably wins, which is worth documenting rather than changing here.
- `ConfigChangeCB` appears on both the WSC class and the web-filter class. Each uses its own delegate type, `_ISBWSCEvents_ConfigChangeCBEventHandler` and `_ISBWebFilterEvents_ConfigChangeCBEventHandler`, so nothing collides.
- The web-filter XML arguments are passed as BSTR strings, and `WebFilterStateChangeCB` carries an `SBWF_StatusEnum`. The delegate signatures have to mirror the interface methods exactly, including the marshaling attributes.

Declaring events on the class is not enough for the runtime to wire them up. The class headers must also name the source interface, through `ComSourceInterfaces` or equivalent, and implement the matching `_Event` interface. I need to check those declarations at the top of each class and add them if they are absent.

A quarantine event interface is being introduced at the same time. Whether a quarantine class already carries its `QuarantineStateChangeCB` event still needs a look.

Tests should use reflection to pin down several things:
- each class exposes the named events with the exact delegate types;
- the add and remove accessors carry `InternalCall`;
- the source interfaces have the expected GUIDs and are `InterfaceIsIUnknown`;
- the `PreUpdate` delegate's parameter is by-reference and marked out;
- the five web-filter events are all present.

If a registered component is available, an integration check that attaching a handler to the threat-definitions `ConfigChange` event does not throw would also help.